Control-panel entries from the CE Control lists are saved with the wrong path. An entry given as a location followed by its executable ends up with the location as its path and the real executable stored as its argument. These items should launch and save under their actual executable path.

The six-argument overload of addApplicationActionItem takes (title, programPath, programArgument) and passes them straight through to the full overload. The CE Control lists call it in two shapes. One is a location followed by the executable path. The other is the executable path followed by an empty string. With the first shape, the location lands in programPath and the executable lands in programArgument. The test for refreshing the control panel currently expects exactly that: a saved entry whose Path is DefineKey.PlatformCE_ControlPanel and whose Args is iTriggerTool.exe.

I'm renaming the parameters to location and programPath. When programPath is empty, the item falls back to location, and the argument is always passed as an empty string. Normalizing here fixes every caller at once, so no call sites need rewriting. The matching overload in the other actions class needs the same change. The test should create iTriggerTool.exe, expect two control-panel titles, and check that the saved entry has that executable as its Path and "" as its Args.